The data-loading routine on the main form (F_Main) does not match the rest of the project. It reaches the form's controls through a separate `formMain` reference and uses control names the form does not use. It calls the older holder and web-service loaders. It passes bare table names where the table loader expects SQL text, and it refers to an error caption that is no longer there. The routine needs to work against the form's own controls and the current helpers. Loading notifications, showing the selected holder and filling the grid must then work again.

The routine begins by disabling the form and putting a "please wait / loading data" message on a status element. It checks the connection, remembers the previous holder and fetches the current one. If the "Notifications" table is missing, or if the holder changed to a non-zero one, it loads "Notifications". Otherwise it loads "HolderData". When everything is to be selected, or the holder changed, it may pull data from the service. It then shows the holder in a label, sizes the virtual grid from "NotificationsHolder" and re-enables the form. The problem is that every control access goes through `formMain`: `formMain.Enabled`, `formMain.TS_Connexion`, `formMain.Lbl_Holder` and `formMain.oDgv_Holder`. The method already lives in `Partial Public Class F_Main`, so it should talk to the instance it runs on. The controls I mean to bind to are `Me.Enabled`, `NtfIMain`, `LblSecteur` and `DgvWait`.

The calls into other code have drifted as well. `LoadTableBddInTableDts` is used elsewhere with SQL text as its second argument; the account helper `Get_Scalar`, for example, passes a full query there. Here the routine passes only "Holder". I intend to build "SELECT * FROM " & `_stTableNameOfHolder` for both the Notifications branch and the HolderData branch. The holder lookup becomes `LoadHolder()` and the service load becomes `Load_Notifications(pbFromWebService)`. I still need to check that both keep the shapes this routine relies on: a holder object with `iIdHolder` and `stNameDecrypted`, and a Boolean result.

I am renaming the references and not adding a `formMain` field or an alias property. An alias would keep a second handle on a form that is already `Me`, and it would hide the next rename. Using the form's own members also makes the status text, the label and the grid follow the form's designer names directly.

The exit paths matter most, because the form is disabled at the start. I am keeping the existing structure: every return re-enables the form and resets the status text to "msgWaitPlease". That covers the success path, the path where data loads but nothing is displayed, the branch where the connection check fails (which also sets "msgNoData" and clears the grid), and the outer `Catch`. The inner `Try` around `DgvWait.RowCount` stays, so a missing "NotificationsHolder" table leaves the grid at zero rows. The holder-change condition mixes `OrElse` and `AndAlso` without parentheses in the first test, and that precedence is unchanged.

In the `Catch`, the caption variable `msgErreur` is gone. The dialog gets the literal "msgError". That string is not run through `oRM.GetString`, so the caption will show that key text rather than a translated word. `fbEndApp = False` and the stack-trace message body stay as they are.

A test should run the routine with a valid connection and a selected holder. It should then check three things: `Enabled` is true again, `LblSecteur` carries the "msgHolderSelected" text followed by the holder's decrypted name, and `DgvWait.RowCount` equals the row count of "NotificationsHolder". A second case makes `Connexion_Check` fail and expects "msgNoData", an empty grid and a False result. A third case forces an exception and checks that the form is re-enabled and the routine returns False. Switching holders should reload "Notifications" through the SQL query, and the service should be called only when `pbSelectAll` is set or the holder changed to a non-zero id.